Each test class in the suite (security, ECS diagnosis, safety controller, Drive PLC, and others) builds its devices with its own private copy of a helper. The copies pick a description by encoded type and connect to an address chosen separately, so the device type and the simulated drive behind it can disagree. The security tests, for example, connect the secured device type to the plain 8400 simulator. Tests should get their devices, online or offline, by naming the simulated drive's address alone, in one shared way. The type then always matches the drive, and the secured-drive login is tested against the secured drive.

SecurityServiceTests has a private CreateDevice. It starts the program and looks up a description by encoded type, with "E84AFGHC" as the default. It creates the device and, unless connect is false, scans for the connection with Id "127.0.0.1:5002", sets its UserIdentity to the user passed in, and connects. Every online device therefore talks to the 8400 simulator at 5002, even when the caller asks for "190SECURED". ADriveLoggedInToOnConnectIsLoggedOff is the clearest case. It writes the login objects on a device at 5002 and then connects a secured description to that same 8400 endpoint. The type and the drive only line up by accident.

The other test classes have near-copies of this helper, each taking an encoded type and either an optional address or a connect flag. Some UI tests also add the device to the project's online folder themselves. I want one shared helper in the Tests.Shell namespace, InsertedDevice, with At(address) for a connected device and OfflineAt(address) for an unconnected one. It would take the type from the drive at that address, so a test names the drive and nothing else. I could instead fix the encoded-type strings in each copy. That keeps the duplication, and it keeps two separate inputs that have to be kept in step, which is the thing that went wrong here. Since the UI tests drop their own AddProjectElement call, the shared helper probably also inserts the device into the project. That needs a check when I write it.

In this file most tests only change from CreateDevice() to At("127.0.0.1:5002"). The offline cases become OfflineAt: one at 5002 in RightsAreAllActiveOfflineAndReadOnline, and one at 5016 for the secured description in ALoginIsNeededWhenNoRightIsActive. The class summary should name the secured drive at 5016 next to the 8400 at 5002.

The logged-on-connect test needs the most care. The new helper has no user parameter, so I have to set the identity another way. I insert the first device at 5016 so the test drives the secured simulator's 0x5905 objects. Then I take its connection from IConnectionManager.GetConnection, set UserIdentity to Operator/Secret12, and insert a second device at 5016. That probably works only if the scan hands back the same connection object for that address, and I still need to confirm it. Straight after, I reset UserIdentity to null so later tests that connect to 5016 don't sign in by accident. The background task still waits for the login on the drive, and the test still asserts that the identification result reports DeviceAuthenticationResult.Success.

Several devices share one simulator, so state leaks between tests. TheSecurityLevelFollowsTheVersion writes 0x2000:32 on two devices at 5002 and sets it back to "1.0" at the end. That cleanup matters even more now that most tests reach 5002 through the same helper. Offline devices never touch the simulator, but OfflineAt still has to resolve a description from the address. It probably has to scan or keep a known map for that, and an unknown address should fail loudly.

The other test classes follow the same pattern. The ECS tests use 5009, the safety kinds use 5011, 5012 and 5013, and the Drive PLC test moves to 5015. Their ShowTab methods no longer add the device to the online folder. The tests should show four things. A device inserted at an address has that drive's type. Offline devices report every right as active. The secured login on connect really reaches the 5016 simulator and succeeds. The user identity does not stay set on the shared connection afterwards.